After a photo is taken with the camera, the message area ends up reading "Uploading photo..." instead of showing the captured image's width, height and rotation. That status is misleading and hides useful details. The message should keep showing the image's dimensions and rotation after capture.

In the capture handler, once the bitmap is loaded and resized, the code sets m_txtMessage.Text to "Uploading photo..." just before it releases bitmap memory with System.GC.Collect. The dimension and rotation text is probably written to the same TextView earlier in that flow, which I still need to confirm. If so, that last assignment overwrites it, so the user only ever sees the upload notice. Rather than adding a new message or moving the details text after it, I will drop the "Uploading photo..." update and leave the earlier text as the final state. The GC.Collect call and the comment above it stay as they are.

The device test already checks the resize toasts, the 200x300 ImageView, and the saved game.jpg. It should also pin down that txtMessage reads "Width 200Height 300Rotation 90" after capture. The cancel path, which shows "Image Capture Cancelled", is already asserted and must keep working.